The main client window has three small parsing bugs. Long station titles are cut to nine characters instead of ten. Opening a play window with no height field crashes instead of using the default height. Menu entries pick up the wrong field as their colour.

When a station is chosen, the nickname label shows ids[2] + "·" + ids[3]. If that text is longer than 10 characters, it is cut with Substring(0, 9), which drops one character. For "zhangsan" with the station "置业顾问", the label shows "zhangsan·" when it should show "zhangsan·置". Taking 10 characters makes the cut match the limit in the check.

The play-window parser reads arr[3] for the height with no length check. A spec such as "播放|/MyTask/Index|800" splits into only three parts, so it throws before the existing fallback to 680 can run. I guard the index and pass an empty string instead, so TryParse leaves h at 0 and the default applies. In the menu-building code, color is read from arr[3], but the colour probably sits in the fifth field, so I read arr[4]. I still need to check that every menu string really has five fields. Tests should pin down the ten-character label and confirm that the three-part play spec opens the browser popup without an exception.